The screen dump of active panels lists only their non-empty text labels, so someone driving the game from the command line can't tell which buttons exist or what path to pass to a click. The dump should also list each visible panel's clickable buttons by their path inside the panel.

Right now the dump loops over the panels, skips any whose gameObject isn't active in the hierarchy, prints the panel name, and then prints every Text with a non-empty string, using its path relative to the panel. It finds that relative path by taking Host.PathOf for the text and cutting off Host.PathOf(panel) plus one character for the separator. Buttons never show up. An icon-only button like a back button probably has no label, so it is invisible in the dump, even though a click command such as "PanelMain/BackBtn" needs exactly that path.

I'll pull the relative-path substring into a small helper called Inside so that texts and buttons share it and can't drift apart. For each panel I'll collect GetComponentsInChildren<Button>, map them through Inside, and, only if there is at least one, print a single "buttons:" line with the paths joined by spaces. If a panel has no buttons, its output is unchanged. The query uses Select/ToList, so I still need to check that System.Linq is imported. A test should check that a main-menu dump lists BackBtn and that clicking that path still works.